This dialog's OK and Cancel buttons are set up with the values enmButtonMouseStatus.MouseLeave and enmButtonType.PushButton. Other dialogs across the project use their own different names for the same meaning, so poUtils enum use is inconsistent from form to form. Every dialog's OK and Cancel buttons should use one common, agreed set of poUtils member names for the initial mouse state and for a text-only button, so all forms match and build against the same library.

Right now the designer code for btnOK and btnCancel sets ButtonMouseStatus to enmButtonMouseStatus.MouseLeave and ButtonType to enmButtonType.PushButton. Neighbouring dialogs express the same two ideas with MouseOut, None, Leave, mouseDefault, mouseNone and, for the type, TextOnly, ButtonWithText, image, MediumDark. So each form ended up with its own enum vocabulary. The library is being settled on one naming: Normal for the resting mouse state, and Text or Picture for the button type. I'm updating this form to match and not keeping old aliases, because a single set of names is the point. Both buttons here have ButtonImage null and only ButtonText, so Text is the right type, not Picture. Picture fits the arrow buttons elsewhere that carry images.

I only touch those two properties per button. Cursor, DefaultHighlight, Disabled and the resource-loaded BackgroundImage stay as they are. The remaining forms need the same replacement, and one also moves to the poPanelEffects namespace. Any of them I haven't reached yet still needs a look for old member names. There is no behaviour to unit test. The real check is that the project compiles against the updated poUtils and that the designer still opens the form and shows OK and Cancel as text buttons in their normal state.